The page-number text component keeps its input in a local named `num`, which says nothing about what it holds. Readers have to infer from the comment that it is an offset added to the page number. The local should say what it is, and behaviour must not change.

The solve routine reads an integer from input 0 into a local called `num`. If that value is zero, it outputs "%<PageNumber()>%". Otherwise it builds "%<PageNumber() + " plus the number plus ">%". A negative value therefore gives text such as "+ -2", as the comment explains. The logic is correct. Only the name is vague, so I'm renaming `num` to `offset` to match the comment and the arithmetic it feeds. In a similar spot elsewhere, a `flag` variable becomes `renderResult`, which is the same kind of cleanup.

The rename has to cover every use: the initial zero, the `ref` argument to DA.GetData, the zero check and the ToString concatenation. Missing one would break the build. The early return when GetData fails stays as it is. This is a local variable, so nothing outside the routine depends on it. Existing tests, if any, should still see the same output for zero, positive and negative offsets, including the "+ -2" form.